The code that assembles the gameplay objects does not finish. When it builds the campaign summary panel, it looks up a "currentStageLabel" child under the new CampaignSummary object and tries to add a Text component to it. That child is never created there, so setup stops with a null reference. The whole setup should run to the end. The summary panel should keep its working Play button.

Right now the setup routine creates a "CampaignSummary" object under Canvas/GamePlayPanel. Its only child is "Play", whose Button click is wired to the summary's PlayButtonClick. The routine then calls stage.transform.Find("currentStageLabel") and passes the result's gameObject to Add with a Text component. Nothing in this routine creates a child with that name. On a freshly created object, Find most likely returns null, and reading .gameObject throws. Creating the label with Child would also work, but whether a Text label should live there at all still needs a look in CampaignSummary. I'm dropping the lookup so setup no longer depends on a child that doesn't exist. Play stays exactly as it is.

While I'm in this routine, I'm also tidying the foot setup in the kicker loop. It currently fetches KickerTrigger twice inside a tuple assignment to set bodyPart and subBodyPart. I'll fetch the component once from Child and set the two fields in plain separate statements. The result should be the same: LeftFoot and RightFoot each get BodyPart.Foot and their own side. A test should run the full setup without exceptions. It should also check that both feet carry the right bodyPart and subBodyPart, that Head is BodyPart.Head, and that Play's click listener still reaches CampaignSummary.